The PDF writer's PdfCreate class still sits in the old Belvotra.IxveLin.Common namespace, and it builds its font from Belvotra.IxveLin.CommonPdf. The rest of the code now lives under Belvotra.PackMage, including PdfFont and the helper types PdfCreate relies on. PdfCreate should move to the same naming so the project builds as one piece. Its output must not change. Leftover members it no longer uses should go.

PdfCreate is a partial class declared in Belvotra.IxveLin.Common with no access modifier. It holds a pdfFont field typed by its full old name, Belvotra.IxveLin.CommonPdf.PdfFont. The font type and the shared page types (AiImg, LyData, BmpStruct) now sit in Belvotra.PackMage.CommonPdf and Belvotra.PackMage.Common, so the old names no longer resolve. I will move the namespace to Belvotra.PackMage.Common and fully qualify the font field as Belvotra.PackMage.CommonPdf.PdfFont. A using directive would also work, but the file qualifies the type in place, so I keep that form. I will mark the class internal explicitly. That matches its current default access and LyData and AiImg, which are internal. Every other partial part of PdfCreate has to name the same namespace, so I still need to look over those parts.

While I am here I will drop two leftovers. One is the private _lyImg list: LyData now carries LyImg for each page. The other is the private ProcSetType enum. Before deleting them I will search the other partial parts to make sure nothing still refers to either; if something does, the build will fail. For testing, the project must build. A generated PDF should keep the same content it has today, and page text should still be written correctly when PdfFont has no font file and falls back to Arial.